Pixel batching for element quantification no longer resolves cleanly now that more than one `Batch` extension is visible in this file. The pixel positions should still be split into batches of `pixelBatchSize`, and each batch should be a concrete, fully built collection before it is queued for the consumers.

Right now the code calls `.Batch(pixelBatchSize)` on the positions from `GetPixelPositionsForElementQuantification` and relies on whichever `Batch` extension the compiler picks up through `System.Linq` and the other namespace imports. With the dependency changes, that choice is probably ambiguous or lands on an overload with a different return shape. The consumers downstream would then see a different element type, or the build fails. I'd rather not depend on overload resolution luck. So I'll import MoreLinq's `BatchExtension` with a static using, which names the one extension I mean without pulling in the whole MoreLinq namespace. A sibling file needs the same import, and its constructor calls need their named arguments renamed to match the new parameter names.

I also pass a result selector, `batch => batch.ToArray()`, so every queued batch is an array whatever type the library yields internally. Work items that sit in the bounded queue then never hold a lazy view that a later enumeration could change. The final batch can be shorter than `pixelBatchSize`, and `ToArray` handles that. A test should check that the batches cover every position in order, that each one except possibly the last has exactly `pixelBatchSize` elements, and that the short tail is kept.